Native code calls back into the video streaming update listener proxy, and that callback crashes when the native pointer was never registered or when the managed listener has already been collected. There is a second problem: the override check counts the base proxy's own method as an override. Callbacks for missing or dead listeners should be skipped quietly, and only real subclass overrides should count.

At present SwigDirectorvideoStreamigUpdate takes the registry lock and indexes SwigGCHandleDict directly with carg1. If the key is missing, the lookup throws. If the GCHandle's Target is null because the listener was collected, obj is null, and the call to obj.videoStreamigUpdate throws a null reference. Both exceptions are raised inside a native-to-managed callback, where they probably can't be handled well. I'll switch to TryGetValue and call the method only when obj is non-null. The call stays inside the lock, so registration and removal are still blocked until it returns. The event wrapper is still built with ownership false. I considered a try/catch around the whole body instead, but an explicit check says the intent directly and doesn't hide other failures.

The override check has its own flaw. It uses IsAssignableFrom, and that returns true for the proxy type itself. So a method declared on IVideoStreamingUpdateListenerProxy counts as "derived", which probably connects the director callback when nothing overrides it. IsSubclassOf returns false for the type itself, so only real subclasses count. Tests should cover three cases: a callback with an unregistered pointer is a no-op, a callback after the listener is collected is a no-op, and the base type on its own reports no derived method while a subclass that overrides does.